A pet's sitting-on-the-ground posture is not stable: asking a pet for it twice can return two different objects whenever no such posture is already on its stack. Code that holds onto it, compares it, or sets state on it ends up working with a throwaway copy. Pets should keep one posture and get the same one back each time. Some callers also need simpler ways to show a selectable sim's notification: one taking a list of object ids, and one with a speaker but no target or sting.

Right now the `PetSittingOnGround` getter calls `FindPosture<PetSittingOnGroundPosture>()` and, if that finds nothing, builds a new `PetSittingOnGroundPosture(this)` on every read. Callers that read the property, configure the object, and later read it again to push it or compare it against `Posture` get a fresh instance each time. That is the bug. I'll back the property with a private field, `mPetSittingOnGround`, and fill it lazily. On first access it takes whatever `FindPosture` returns, or otherwise a new instance, and every later access returns the same object. A found posture is cached too, so the identity stays stable whichever way the first access resolves. One effect is that the cached instance is still returned after it leaves the posture stack. That fits "keep one and reuse it", but I should check any code that expects a clean posture on re-entry.

For notifications, I'll add a `ShowTNSIfSelectable` overload that takes an `ObjectGuid[]`. It maps the first element to the speaker and the second to the target, and uses `ObjectGuid.InvalidObjectGuid` for any missing slot. An empty array therefore shows no portraits, one element shows only a speaker, and extra elements are ignored. I'll also add a `ShowTNSAndPlayStingIfSelectable` overload that takes only a speaker and forwards an invalid target and `string.Empty` as the sting. The existing method probably treats an empty sting as "no sound", and I need to confirm that.

Tests should check that repeated reads of `PetSittingOnGround` return the same reference, both with and without an existing posture. They should also cover the array overload with zero, one, two and three ids.